When a desktop workplace's secondary (slave) reader is a Radel of type 7, its BSA connector is not kept: the stored configuration fills that value from the primary reader's PortAdditional. As a result, reading the workplace back does not report the slave's own additional port. The slave should keep its own connector value.

Today, in the EasyBookConfig string builder, a secondary reader of type 7 sets config.Radel_BSA_Value from Convert.ToByte(devsMain.PortAdditional). So the slave's own PortAdditional never reaches the config, and decoding cfg/cfg2 reports whatever the primary had. The fix is to read devsSec.PortAdditional instead. The config block holds only one Radel_BSA_Value, so if the primary is itself type 7 the slave must not overwrite it. I'll guard the assignment with devsMain.TypeCFGID != 7. Convert.ToByte still throws on a non-numeric value, and the method then returns null as before. While in there, I'm making config a local rather than writing into the shared static, so concurrent calls don't clobber each other.

The test should create a workplace whose slave has typeCFGID 7, port "5" and portAdditional "9". It should take cfg and cfG2 from the List row and then call Info with typeID 1401. It should assert that desktopReaderSlave.portAdditional comes back as "9".